The rule for which touch counts as thrust (right half of the screen, not on the pause button) is written out twice in the touch input handler, once for engaging and once for disengaging. Put it in one place so the two checks cannot drift apart.

Right now the touch loop sets _isThrustAreaTouched and fires ThrustEngaged when a touch has touch.position.x greater than Screen.width / 2 and pauseButton does not contain its position. A later check fires ThrustDisengaged when no touch in UnityEngine.Input.touches meets that same condition, and the condition is typed out again inline. If someone changes the thrust area in one spot, for example by widening the pause exclusion, and not in the other, engage and disengage would judge touches differently and thrust could stick on or drop out. I could use a shared lambda or a field, but a small private method taking a Touch is clearer, and I can pass it straight to Any as a method group.

The logic itself does not change. It is still a strict greater-than against integer Screen.width / 2, and the pause-button exclusion stays, so a touch exactly on the midpoint still does not count. A test should confirm that a right-half touch engages thrust, a pause-button touch does not, and thrust disengages once only left-half touches remain.